The ship trait animation in M3TraitAni shows the wrong icon for attack type 8: it reuses the attack type 3 image. Each attack type should show its own icon, so attack type 8 needs its correct image for players to tell the types apart.

ProShipImgs is a static string table of sprite names. Index 0 is "IconDis", indexes 1 through 9 are the attack type icons, and after those come attack, life and defense. The entry in the slot for attack type 8 currently reads "pro_ship_attacktype_3". That looks like a copy-paste slip, since every other attack type slot follows the "pro_ship_attacktype_N" pattern in order. So whatever code looks up attack type 8 gets the type 3 sprite.

The fix is to put "pro_ship_attacktype_8" in that slot. I keep the table's length and ordering exactly as they are, because callers probably index it by position. I still need to check that a sprite or asset named "pro_ship_attacktype_8" actually exists in the atlas or resources; otherwise the lookup may come back empty. A useful test would pin down that each index 1 through 9 maps to "pro_ship_attacktype_" followed by the same number.